After this object's Device is changed, its device description keeps returning the old device's text. Separately, two objects that compare as equal can produce different hash codes, which breaks lookups in dictionaries and hash sets. Both should behave correctly.

The getter fills _deviceDescription from Device.Description the first time the result is non-empty, and then reuses it. The Device setter only calls CheckReadOnly and assigns _device, so the cached text goes stale. The comment even says a later Device change does not refresh it. I want to keep the caching, so the simplest fix is for the setter to reset _deviceDescription to string.Empty. The next read then rebuilds it. Because CheckReadOnly runs first, a read-only instance still throws before the cache is touched.

GetHashCode returns base.GetHashCode(), which is reference-based. Equality here is probably defined on FullDescription and ignores case, so equal instances hash differently. I'll hash FullDescription.ToLower() instead, but I still need to check that Equals really compares that way. I also need to confirm FullDescription can't be null. ToLower is culture-sensitive, which should be fine if Equals uses a matching comparison. Tests should check three things: changing Device refreshes the description, instances whose descriptions differ only by case hash the same, and setting Device on a read-only instance still throws.